In the UART check form's click handlers, the parameter bytes are built by declaring a throwaway local array (_temp, _0, _1) and then assigning it to pPara. This is noisy and hard to read. The handlers should build pPara directly, with the bytes sent unchanged.

Right now the handlers build pPara in two steps. They first declare a local array with an initializer, such as _temp holding (byte)nAngle, or _0 holding { 0, 0, 0 }, or _0/_1 holding a single 0 or 1. Then they assign that local to pPara. The local is never used again. Names like _0 and _1 read like numbers, not arrays, so the code is harder to follow. The cleaner form is to assign pPara = new byte[] { ... } directly. Each call still gets a fresh array, so the three-byte case can still set pPara[0] and the other bytes from the combo boxes without keeping values from an earlier click.

The same pattern appears in another file, so I'll change those handlers the same way. Behavior shouldn't change: same lengths, same values, same nLenOfPara. A test should check the exact bytes for each branch. That means the angle byte, the single 0/1 chosen by comboBox38, and the three bytes set by the combo indexes. The test should also confirm that two clicks in a row don't share state.